In the script editor, Note and Aside markers can only be applied with the Ctrl+E and Ctrl+J chords. Nothing on screen tells anyone they exist, and those chords are easy to clash with other shortcuts. I want a right-click menu in the editor that offers Cut, Copy and Paste, followed by Emphasis, Note and Aside, each acting on the current selection. Ctrl+B should keep applying emphasis. Paste from the menu must still insert plain text, the same as a normal paste. A read-only editor must not change.

Today the key handler reads Ctrl with `GetKeyStateForCurrentThread`. When the box is editable and `Services` is set, it maps B, E and J through a switch to `Emphasis`, `Note` and `Aside` on the current `_text` and selection. It applies the resulting `MarkupEdit` and marks the key handled. Ctrl+Z and Ctrl+Y fall through to the undo and redo handling. Everything else goes to `base.OnKeyDown`. So the only way to reach two of the three markers is a chord the user has to already know. E and J may also collide with built-in rich-edit behaviour or with the system-wide shortcuts being added elsewhere, though I'd have to check that before claiming it.

My plan is to make the markers discoverable through the control's own `ContextFlyout` and reduce the keyboard path to Ctrl+B alone. Ctrl+E and Ctrl+J will then fall through to `base.OnKeyDown`, and I need a look at what the base control does with them. To avoid duplicating the guard and apply logic between the key handler and the menu, I'll add one `Mark` helper. It takes a function of services, text and range, returns early when the box is read-only or `Services` is null, and otherwise calls `Apply`. The Ctrl+B branch and all three menu items then go through that single path. I could have kept the switch and added menu items that call it directly, but then the same null and read-only checks would live in two places and could drift apart.

Setting `ContextFlyout` probably replaces the default menu, so I have to provide the clipboard actions myself. Cut must respect `IsReadOnly`. Copy is harmless either way. Paste cannot go through the document's default paste, because the existing `OnPaste` handling exists to keep pasted content plain and restyled. Instead the menu item reads the clipboard, checks that it holds text, and calls the existing `PastePlainAsync` with the services, provided the box is editable and `Services` is present. Edge cases include an empty selection, which each service still receives as a zero-length range, and a paste attempted while the clipboard has no text, which should do nothing. Because the flyout is built once in the constructor, the read-only and services checks must happen at click time, not at build time.

I also need a `Colors` alias to `Microsoft.UI.Colors` at the top of the file. `Windows.UI` is already imported, and `Colors` is probably ambiguous between the two namespaces somewhere in the file.

Tests should pin down several things. Ctrl+B on a selection produces the same edit as the Emphasis menu item. Note and Aside from the menu wrap the selection exactly as the old chords did. Nothing changes when the box is read-only or `Services` is null. Menu paste of rich clipboard content lands as plain text. Ctrl+Z and Ctrl+Y still undo and redo.